The application manager needs the main window manager, and the main window manager takes the application manager in its constructor. That cycle stops the container from building either service, so the modeler cannot wire up its main window. The main window manager should be constructible without the application manager being built first. Its title, the title-changed notification and its other behaviour must keep working as they do today, so the window still shows and follows the application's title.

Today MainWindowManager takes IApplicationManager as a constructor argument and keeps it in a field. Title reads applicationManager.Title, and the TitleChanged event forwards add and remove to applicationManager.TitleChanged. Once the application manager takes IMainWindowManager as well, possibly through something like the new DockControlManager, constructor injection on both sides forms a cycle. The container cannot satisfy that cycle.

The class already has a way out. It holds the IContainer, and its doc comment says the dock control's view model is taken from the container when the layout is used. I'll do the same for the application manager. I drop the constructor parameter and the field, and add a private ApplicationManager property that calls container.Resolve<IApplicationManager>() each time it is read. Title and the TitleChanged accessors then go through that property. I'll extend the constructor's doc comment to say why. A Lazy<T> or property injection would also break the cycle, but they add a second pattern when this file already resolves from the container.

Some things still need checking. Nothing in the constructor may touch ApplicationManager, or the cycle comes back at construction time. The TitleChanged add and remove each resolve the manager separately. Unsubscribing only works if IApplicationManager is registered as a single shared instance, so I need to check its registration. Every other constructor call of MainWindowManager, including test setups, must drop the argument. A test should resolve both IMainWindowManager and IApplicationManager from a container without failure. It should also check that Title matches the application manager's title, and that a handler added and then removed through TitleChanged is no longer called.